Editing transport fees from the dispatch list's fee-update button wipes out the short-haul fee (CN_ShortTrans) stored for the waybill, because that fee is not on the fee form. Saving only the fees the form shows should leave CN_ShortTrans untouched. A regression test should prove this for the normal update path and for the form opened in "MESS" mode.

Saving from FrmTransportFee_Update probably rewrites the whole T_TrafficChargeInfo row from the form's editors. Any column without an editor, such as CN_ShortTrans, then gets a zero or null default instead of its stored value. I still need to check how the save builds its update. Two fixes are possible: load the existing row and carry the unshown columns through, or limit the update to the columns the form edits. I lean towards the narrower update, because it cannot clobber any other hidden column either. The form is opened from more than one place, including the four-argument constructor with "MESS", so whichever fix I choose has to cover that path too.

The test should set CN_ShortTrans to 25 directly in the database. It then opens list F11K, presses btnFeeUpdate, sets F_TransCharge to 1400 and saves. Next it opens a second form with ("F11K1", "YD11K1", 1, "MESS") and saves again without changes. Finally it asserts that F_TransCharge is 1400 and CN_ShortTrans is still 25. That pins down three things: the edited fee is written, the second save does not undo it, and neither save touches the hidden fee.